The NiuNiu and Three Cards table tests stop as soon as the player clicks exit and lands back on the desk list. They never check the way back to the hall, or that the hall then shows the account's real money. The NiuNiu 10900500 table has a bank button that opens the hall's bank, and Three Cards has a settings button, and neither is tested. I want both tests to cover those buttons and to follow the player back to the hall. A break in this return path, or a stale balance shown there, should fail a test.

Right now NiuNiuRound and the Three Cards round each end the same way. They click G + "UIBtn_GameExit", wait until "GameGroup(Clone)" is gone and Desks + "Button_Quick" shows, and assert that Server.Rooms.SeatOf finds no seat for the account. That proves the table was left. It does not prove the client can go on to the hall, or that the hall's money label agrees with the account after the round's win or loss. A player always walks that path after a game, and nothing covers it.

Both tests need the same ending, and the exit block is already repeated word for word in both. So I'll turn it into one helper, LeaveToTheHall(run, name), instead of adding more repeated code to each test. It keeps the existing exit assertions and then sends "key Escape" twice. After the first press it waits for the Room path to appear. After the second it waits for Room to go away and PlayerRun.HallMoney to show. Then it checks that the HallMoney label equals server.Accounts.Find(name).Money as a string. It reads the server's account rather than a value the test carries along, because the win or loss differs between runs. I'm relying on the two escapes going desks to room to hall. The Room and HallMoney paths should be checked against what the client really names, and a generous ten-second wait for each step covers the scene loads.

Only 10900500 has the bank button among the NiuNiu ids, so the theory gets a bool bank parameter in its InlineData. It is true for "nn05" and false for "nn15" and "nn02". I chose this over a separate test because the bank button comes at the same point in the round, and a new test would have to replay the whole round first. A fresh account has no bank password, so clicking G + "UIBtn_Bank" should bring up Hall_BanlSetPasswordPanel under Anchor. The test waits for its Btn_OK, closes it with Btn_Close, and waits for the panel to disappear. That way the bank overlay is closed before the exit and doesn't get in the way of the escapes. The panel name is spelled "Banl" in the client, and the path has to match that spelling exactly.

For Three Cards, after the help panel closes, the test clicks G + "UIBtn_GameSet" and waits for "Parent_GameLoading/Game_Set(Clone)". I don't close it. The exit button should still work with the settings open, and this checks that too. If it doesn't, that's a real bug the test will catch.

Edge cases to watch: the hall label must match the account exactly, so the server must have settled the round before the comparison. The seat check inside LeaveToTheHall runs before any escape, which keeps the old guarantee. The doc comments for both tests also need updating to describe the bank step, the settings, and leaving to the hall.

What the tests should lock in: the table is left, the seat is freed, there are two escapes back to the hall, and the hall balance equals the account's balance. For 10900500, the bank button opens the set-password prompt, and the prompt closes. For Three Cards, the settings panel opens.